The domain mappers stop compiling after the API DTOs get their own enum types, such as SortDirectionDto, separate from the models' enums. Request-to-DTO and DTO-to-model mapping, including sort direction and membership purchase type, needs to work again. The goal is to keep the two layers decoupled.

In this mapper, the search request is copied onto its DTO by assigning `request.SortDirection` straight to `SortDirection`. Likewise, the membership eligibility DTO is mapped by assigning `dto.MembershipPurchaseType` straight to `MembershipEligibility`. That only compiled while both sides shared one enum type. Now the DTO side uses `GalroNex.Pantheon.Api.PantheonApi.Dto.Common.SortDirectionDto` and the model side uses `GalroNex.Pantheon.Models.Models.Enums.MembershipPurchaseType`, so the implicit assignment no longer type-checks.

For these two fields I'm using an explicit cast with a fully qualified name, which is how the other mappers handle AddressType, ConfigurableServiceType and ProductTypeId. Fully qualifying avoids pulling in usings that could make short names ambiguous. A cast maps by underlying value, not by name. Sibling mappers use `EnumMapper.ByName` where the members can differ, but for these enums I'm assuming the numeric values line up. I still need to confirm that the members and their order really do match on both sides. A test should round-trip every `SortDirection` and `MembershipPurchaseType` value and check that each one lands on the member with the same name.